The work-record service no longer lines up with the current domain model. The calendar year on a work centre's calendar entries and the agreement code on the centre's agreement list are named and shaped differently now. Looking up a record's calendar data, and moving records from one collective agreement to another, should work against the current model again.

When the service updates a record's identification data, it looks for the centre's calendar entry by matching the calendar id and the year. It reads the year from `DatosCalendario.Anyo`. Other services now read that year from `Ejercicio`, so I change this filter to compare `Ejercicio` with `AnioCalendarioLaboral`. The matching logic stays the same: first entry or null. The null check that follows still decides whether the update goes ahead, unless the category is set.

The agreement reassignment takes every record on the old agreement code. It then picks the centre agreement whose code equals the new one. Today it goes through `c.Convenio.Codigo`. The centre's `Convenios` entries apparently expose `Codigo` directly now, so I compare `c.Codigo`. I'm keeping `.First()`. That means a centre without the new agreement still throws, the same as before. Adding a silent fallback here could hide bad data.

I also need to check the rest of the project for other uses of `Anyo` or `Convenio.Codigo` on these types. Tests should cover the calendar match for a given year and calendar, and reassigning records to an agreement the centre has.